When the automatic report is shown without an Excel viewer, its HTML is written over the results' PRINT.HTML beside G_Exc's workbook, and no PDF is produced. The report's HTML and a PDF should instead go next to the report workbook itself. The results' HTML must stay untouched, so the user keeps both documents.

Today ConvertXlsxToHtml loads the report workbook but names its output from M02_Declar.G_Exc: PathXLS plus JustNameXLS plus ".HTML". It calls IsReportKilled to delete that file first and beeps if the delete fails. So converting the report workbook lands on the same path as the results' HTML and overwrites it. The cause is that the output name comes from the global results workbook, not from the file being converted. I'll derive both outputs from reportXlsx with Path.ChangeExtension. That keeps them beside the source. It also works no matter which workbook is passed in. Patching the G_Exc name with a suffix would just move the collision somewhere else. Spire can save the already-loaded workbook straight to FileFormat.PDF, so the PDF costs only one more SaveToFile call. The old delete-before-write step goes away. I assume SaveToFile overwrites an existing file, but that is worth checking.

The callers of ConvertXlsxToHtml that read reportHtml probably still work, because the ByRef value is still set. Whether any caller relied on the old G_Exc-based path still needs a look. The test will solve an example with one user-defined report body, [MF<S3>], and run SolverReport_Click(0) to write the results. It then captures PRINT.HTML and runs SolverReport_Click(4). It asserts that PRINT.HTML is unchanged, that WRK's .HTML contains "REPORT", and that WRK's .PDF exists.